The vampire unit controllers, and some others such as the bat, build their raycast and bullet layer masks inline from Layers.BEAR and Layers.BEAR_BASE. The same expressions appear many times over, so a typo or a missed BEAR_BASE is easy to make and hard to spot. Each kind of "enemy" mask should be defined once and used everywhere, with targeting behaviour unchanged.

Right now the plane builds its masks inline. Its enemy detection ray and its AimTarget ray use only the bear layer, as `1 << (int)Layers.BEAR`. Its bullet uses bear plus bear base. The officer, recruiter, tesla and sniper repeat the bear-plus-base expression in their bullets, melee rays, death explosions and ColliderManager setups. The bat repeats the bear-only one. Nothing is broken yet, but it is fragile: someone could add a new enemy layer and have to hunt down every copy.

I will put two named masks on the CharacterController base class. One is BEAR_LAYER, for bears only. The other is SIDE_ENEMY_IMPACT, for bears plus the bear base. Every call site will use one of them. The bat is a MonoBehaviour, so it has to reach BEAR_LAYER as CharacterController.BEAR_LAYER, which means the constant must be public and static or const. I am keeping the two masks separate on purpose. Folding them into one would quietly let the plane's detection and aiming rays start hitting the bear base. The sniper still ORs TEARGET in when can_bunny_kill is set. Code that compares hit.collider.gameObject.layer against Layers.BEAR stays as it is, since that is a layer index, not a mask. Every site should compute the same integer as before, so a test only needs to check that BEAR_LAYER equals the bear bit and SIDE_ENEMY_IMPACT equals the bear and bear-base bits ORed together.